In the program's startup code, the value taken from the first command-line argument and passed to FormMain sits in a variable called `str`, which says nothing about its purpose. Give it a name that shows it holds the standard (such as "GB" or "ISO") so the entry point is easier to read. Behaviour must stay exactly the same.

When this instance is the first one (`createdNew`), the startup code drops the first character of `args[0]`, so "/ISO" becomes "ISO". It stores the result in `str` and passes that to `new FormMain(...)`. If the argument is missing, indexing `args[0]` throws and the catch sets the value to "GB". An empty string probably throws inside `Substring` and falls back the same way. The name `str` hides the fact that this is the standard selection, so I am renaming it to `standard`. The same kind of cleanup replaces `dtt`, `sqll`, `i1` and `i2` with descriptive names elsewhere.

This is only a rename. I am keeping the try/catch fallback and the `Substring` call as they are, rather than reworking argument parsing, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this block needs updating. A test should check that "/ISO" still opens FormMain with "ISO", and that no arguments still gives "GB".